The uninstaller/updater form code has a few bits of needless noise. A local variable exists only to copy `athermoBaseLocation` before it is passed to `DirectoryInfo`. A temporary `uint` is declared only to be passed straight into the `EstimatedSize` registry write. The zip extraction target is written as an interpolated verbatim string even though it contains no interpolation and no escapes. I want these places tidied so the code reads plainly, with behaviour exactly unchanged: same directory enumerated, same registry value and type, same extraction folder.

Right now the uninstall routine assigns `athermoBaseLocation` to a local `appDirectory`. That local is used only once, to build a `DirectoryInfo`, so it adds a name without adding meaning. Likewise, in the registry block, `estimatedSizeUInt32` holds `Convert.ToUInt32(estimatedSize)` and is passed to `SetValue` with `RegistryValueKind.DWord`. In the update path, `ZipFile.ExtractToDirectory` gets `$@"data"` as its destination, a literal that carries both the `$` and `@` prefixes with nothing for either to do.

I'll inline the single-use locals and use a plain `"data"` literal. The arguments stay identical. The conversion still happens before `SetValue`, so the boxed value is still a `uint`, and the DWord kind is kept. Any overflow exception from `Convert.ToUInt32` is raised at the same point relative to the surrounding calls. I considered going further, for example switching the other `"data"` paths to a shared constant. But the `Path.Combine("data", ...)` calls are already consistent, and a wider refactor isn't needed for this cleanup.

Nothing else should need to change, since both locals are only used at the line right after their declaration. I'll still search the method to confirm `appDirectory` isn't referenced later in the `Task.Run` lambda. There is no real behaviour to pin down with a new test. A manual check that the file count, the EstimatedSize registry value and type, and the extraction folder come out as before is enough.